In the reward display code, a few small blemishes make it read worse than it should. One line ends with a doubled semicolon. The local that wraps each spawned reward item is named `hashButton`, which says nothing about what it holds. I want both cleaned up so the code is easier to follow and maintain, with behaviour unchanged.

While building reward items, the code fetches a `GunBodyConfig` through `ConfigUtility.TryGet` and ends that statement with `;;`. The second semicolon is an empty statement. It is harmless, but it looks like a slip and invites questions in review. Further down, after `ins` is created, the code wraps it as a `UIRewardItemBind` around its `ReferenceCollector` and calls `SetItem(itemId, itemCount)` on it. That local is called `hashButton`, probably a leftover from copied code, because nothing about it is a button or a hash.

I'll drop the stray semicolon and rename the local to `rewardItemBind`, which matches its type and role. The name is local to that block, so nothing elsewhere in the file has to change, and no other file refers to it. Behaviour stays the same: the same object is built, `SetItem` gets the same arguments, and `ins` is activated as before. Nothing new needs testing. Compiling, plus a quick look at the reward panel still filling in, is enough.